On the base plate screen, printing or previewing the calculation or drawing after an earlier print or preview can go wrong. The print dialog and the preview leave their own print controller on the document, and later jobs reuse it. Every print and preview should start clean, and the other screens should get the same fix.

Today CalculationPrint and DrawingPrint just show their print dialog and, after OK, call Print on PrintCalculation or PrintDraw, while CalculationPreview and DrawingPreview just show their preview dialog. They never touch the document's PrintController. The print dialog and the preview dialog each put their own controller on the PrintDocument and leave it there. So a print that follows a preview, or a preview that follows a print, runs through whatever the last dialog left behind. I could try to undo this after each dialog closes, but that misses the paths where a dialog throws or is cancelled. It is simpler to assign a fresh Printing.StandardPrintController at the start of each of the four routines, before the dialog shows, so every entry point starts from a known state.

BeamColumnConnection14 and Joist have the same pattern, including Joist's toolbar button that prints without a dialog, so they get the same line and the same comment. A test should drive a preview and then a print on the same screen, answering the modal dialogs, and check that the second job still completes.